On Unix, running an external tool with redirected output hangs when the tool writes a lot to standard error or standard output. Such a call should return the tool's whole output, standard output followed by standard error, without hanging, however much it prints.

On Unix, StartExe starts the process and then calls WaitForExit before anything reads the pipes. Afterwards, when pbRedirectOutput is set, it reads StandardOutput to the end and only then StandardError. A child that fills a pipe's buffer blocks on its next write. If that happens before the child exits, WaitForExit never returns. Even without the wait, a child that fills stderr while we are still draining stdout would deadlock too. So I skip WaitForExit when output is redirected, because reading stdout to the end already waits for the child to close it. I also start StandardError.ReadToEndAsync before the synchronous stdout read, so both pipes drain at once. The return order stays stdout then stderr. The Windows branch and the non-redirected path keep their current behaviour.

The same StartExe logic exists in the web service's copy, so it needs the identical fix. A test should have a shell write well over a pipe's capacity to stderr and then to stdout. It should check that the call finishes within a timeout and that the result is exactly the stdout text followed by the stderr text. The test should run against both copies.